When the duct path choice is shifted down, the size lookup can fail. With size index 0 and an offset of −1 (path index 3), the computed index goes negative and throws. Any shift in either direction should instead resolve to a valid size in the list, the smallest or largest available.

Right now, after adding `offset` to `pathIndex` and `sizeIndex`, the code picks the size using `Math.Min(sizesByType[typeName].Count - 1, sizeIndex)`. That caps the index at the top of the list, so sizeIndex 3 plus 1 with four sizes lands on index 3. Nothing caps it at the bottom. A negative offset applied to sizeIndex 0 gives −1, and indexing the list with −1 throws an out-of-range exception. The comment describes the same one-sided clamp.

I'll wrap the existing Min in `Math.Max(0, …)` so the index is held to the range 0 through Count − 1. I'll also update the comment with the negative case. I'm leaving `sizeIndex` itself unclamped, like the upper-bound case already does, so the fix stays limited to the lookup. A list with zero sizes would still fail, but that is outside this fix. A test should cover offset −1 at sizeIndex 0 returning the first size, +1 at the last index returning the last size, and an in-range shift returning the exact neighbour.